Today the trip wizard has no way out once it is running. The first screen only offers to load GPX files or open a stored trip. The screen that loads the files and names the trip offers only to save. A user who picked the wrong files cannot step back, and a user who changes their mind cannot leave the wizard. Also, starting a fresh trip from the edit screen keeps the previously active trip attached. The wizard should let users go back or cancel where that makes sense, and a fresh start should not carry over the old trip.

Right now SelectMode builds a StackPanel with only the load and open buttons. Preparing ends with progress, the name box and the next (save) button, so the only way forward is to save. On the edit screen, the start button calls Globals.Instance.ClickSetScreen("") and ChangeScreen() and leaves Globals.ActiveTrip as it was. Anything that later reads the active trip probably still sees the old one.

I'm adding a Cancel button to SelectMode that calls WizardControl.Cancel(). Preparing gets a back button, labelled with the existing "Menu_Backward" string and calling WizardControl.PreviousStep(), plus the same Cancel. I'm not adding a separate close handler per screen; routing everything through WizardControl keeps one exit path. In the main window, the WindowClosing event now shows the window again, because the wizard's cancel hides it to ask about saving. DeleteActiveTrip clears the map and media list as its ClearMap and ClearMedia flags ask. The cancel label is plain text for now. It should probably get a localization key like the other buttons. I also need to check that Cancel and PreviousStep exist on WizardControl with the behaviour I expect. The start button will set Globals.ActiveTrip to null before it switches screens.

Edge cases: pressing back while the GPX load is still running should not leave a half-filled trip name behind, so I need to look at how PreviousStep deals with the loader. Cancel from the first screen has nothing to save and should just return to the start screen. Tests should pin down three things. Start clears ActiveTrip. Cancel from either screen ends with the main window visible. Back from Preparing returns to the file selection step.